The noise-suppression panel's on/off button tells the camera whether a command is absolute or relative using its own oddly named modifiers. They look reversed compared with the other MSU panels. It should use the same shared absolute/relative modifiers as every other panel, so the commands behave consistently.

When AllOn is set, the handler checks that a camera is selected (m_cameraNo >= 0) and that NsOn is valid. It then calls SendNsOnCom with the inverse of NsOn.m_value and CommandModifier.NotVisibleSetRelative. Otherwise it sends a fixed false with NotVisibleSetAbsolute, with no camera check. An explicit inverted target value is really an absolute set, so the "Relative" label on that call looks wrong. The fixed-false path paired with "Absolute" is the opposite of what sibling panels like BlackGamma and Flare do. There the inverted-value call is absolute and the fixed-false call is relative. Most panels invented their own modifier names, which is the real cause.

I'm replacing both with the shared CM_ABS for the inverted-value send and CM_REL for the fixed false send. The same switch is happening in the other panels. The enum definition and the SendNsOnCom handling of these values still need a look, and any leftover uses of the old names must be updated. A test should check that with AllOn and a valid NsOn, an absolute command carrying the inverted value is sent. With no valid camera, nothing should be sent. Without AllOn, a relative false should always be sent.